If I start a download and then fetch a preview while it is still running, pressing Stop no longer stops the download. It keeps going. Starting a preview should not take Stop away from the download that is in progress. Stop must still halt the running download and log that it has stopped.

Right now NewEngine always assigns the new engine to _engine. The preview path calls it too and then also keeps the engine in prevEngine. So clicking "抓取预览" during a download replaces _engine with the preview engine. Stop acts on _engine, probably, so it cancels the preview and leaves the real download running. The preview overwriting the shared field is the cause. I could give the preview its own construction code, but NewEngine wires up OnLog, OnCurrent and OnPercent, and I don't want that wiring copied in two places. Instead I'll add an optional preview flag that defaults to false. When it is set, NewEngine skips the _engine assignment. The preview call site passes true, and every other caller keeps its current behaviour.

One thing still needs a look: the preview engine shares lblStatus and the progress bar, so their output may interleave, but that is separate. The test should start a download, switch to the preview tab, fetch a preview, go back and press Stop. It should then wait up to a bounded number of DoEvents iterations for the start button to re-enable. Finally it should assert that the log contains "... 已停止。".